In the plant (impianto) edit form, saving loses and duplicates data. Whatever date the user picks for the test date (DataCollaudo), every save writes DateTime.MinValue, so reopening the plant shows the current time instead. Each save also inserts the customer again as a new record rather than updating the existing one. After the first insert the form keeps treating the plant as new. Saving should keep the chosen test date, update existing customers, and remember the new plant's Id so later saves modify that record.

Right now the validation routine that builds the plant from the form sets impianto.DataCollaudo to DateTime.MinValue unconditionally, ignoring tbxDataCollaudo. When the form loads that value, the picker's setter throws because it is below MinDate, and the catch leaves the picker on the current time. So the date is never really persisted. The fix is to take tbxDataCollaudo.Value. The load-side try/catch stays as a guard for records that already hold MinValue, and I'll reword its comment so it no longer blames the validation routine.

VerificaDatiCliente fills the customer from the text boxes and always calls ProviderDataNexusNew.AddCliente, assigning the returned value to cliente.Id. Every save therefore creates a fresh customer row and re-points the plant at it. I'll branch on cliente.Id: above zero, call UpdateCliente; otherwise add and keep the returned Id. I still need to check that UpdateCliente exists in the provider with this signature. Note that DataInserimento is still reset to DateTime.Now on update; that stays as is for now.

In the save handler, a plant with Id 0 goes through AddImpianto. The result is only compared to zero, and impianto.Id stays 0, so the next click inserts again even though the caption already says "Salva Modifiche". I'll capture the returned value in IdImpianto and copy it to impianto.Id on success. This probably relies on AddImpianto returning the new Id, not a row count; that needs a look. Tests should pin down that a picked DataCollaudo round-trips, and that a second save issues an update for both the plant and the customer instead of new inserts.